The service's wire contracts now come from the Service.Contracts namespace, with their own enum types. The file-reference converter still assigns the core UpdateSupportType and Status enums straight to those contract properties, so it no longer compiles. The mapping must produce the contract enum values again.

The converter builds a Service.Contracts.FileReference from a core reference and a Service.Contracts.UpdatedFileReference from a core updated reference. It copies UpdateSupportType and Status directly. The contract classes now type those properties as Service.Contracts.UpdateSupport and Service.Contracts.OperationStatus, which are different types from the core enums. C# has no implicit conversion between enums, so each assignment fails. The sibling property converter hits the same problem with PropertyDataType, ReadWrite, Classification and Status, and it takes explicit casts. I follow that pattern here for consistency.

A cast converts by underlying numeric value, not by name. It is correct only if each contract enum lists the same members with the same values as its core counterpart. Otherwise a value maps to the wrong member, or to an undefined one that DataContract serialization would reject. I still need to check those enum definitions. A switch-based mapping would be stricter, but it is heavier than the rest of the file. A test should round-trip every UpdateSupport and OperationStatus member through the converter and assert that the name is unchanged.